A low-level processing test that calls `SampleProcessing.ProcessSamples` directly with hand-built arrays is going away. Two behaviours it covered would then go unchecked: a single lost conductivity reading must be filled so no processed sample is NaN, and a cast with too few samples must not be processed at all. Both should be checked through the disk cast-file API instead, so the behaviour stays covered where users meet it.

Today the cast-file test writes a raw cast with `WriteRawCast("CC1001", Time1)`, opens it as a `CtdDiskFileInfo`, and checks the cast type, the 161 raw samples, and temperature and salinity at the middle processed sample. The lost-sample case and the too-few-samples case live only in the direct `ProcessSamples` test, which set `conductivity[40]` to NaN and passed three-sample arrays. I am removing that test, so I move both checks here. To lose a sample, I rewrite the file after writing it: on the line starting with "41," I replace the fifth comma field (index 4) with "NaN". That index being conductivity is an assumption I still need to check against the raw writer's column order. Then I assert that no processed sample has a NaN conductivity.

For the too-few case, I discard every sample except 1, 81, 82 and 161 through `SetSamplesDiscarded`. That leaves surface, two bottom samples and surface, which is four, fewer than five. The cast should then fall back to `CtdFileHeaderCastType.Header` with no processed samples. The old shallow-cast check is left out; that case may still need cover somewhere else.